The project fails to compile because some types are declared twice in different files. LoginCenterOpType is one of them, alongside FlyBallType and the RequestBytesCallBack/RequestTextCallBack delegates. Each should have a single definition so the build succeeds and callers keep using the same names and values.

The login level manager file declares the LoginCenterOpType enum right after the LevelManagerLogin class. Its members run from LOGIN_OP_NORMALOGIN through LOGIN_OP_FINDPWD, and one of them is spelled LOING_OP_GETPHONECODE. The same sweep is hitting FlyBallType and the two request callback delegates, which also exist in more than one place. That points to a shared types file that is probably meant to be their only home. I'm removing the copy here rather than the other one so that shared types live together. I still need to check that the remaining definition of LoginCenterOpType has exactly the same member names, including the LOING spelling, and the same order.

Callers depend on those names, and maybe on the implicit integer values, so any mismatch would break them or change their behaviour quietly. For FlyBallType, the remaining copy has to keep FromPosToPos, since the manager file used that name. Giving it the same value 0 as FromToPos is fine for a C# enum. The main check is a clean build, plus a look for any serialized ints tied to these enums.